Tidy a few awkward spots in the build core that make it harder to read. The phase executor wrapper names its phase argument `beforePhase`, even though it is used for any phase. The compile and test steps find components through a roundabout `as` cast and null comparison, then cast the result again. Behaviour should stay exactly the same, just clearer.

`CallPhaseExecutor` takes a `Phase` named `beforePhase` and passes it straight to `opts.PhaseExecutor.ExecutePhase`. Nothing in the method treats it as a "before" phase, so I'll rename it to `phase`. Callers pass the argument by position, probably, but I still need to check for any named-argument call sites. In `Compile` and `Test`, the goal check is written as `(y as CompileGoal) != null`, which is a long way of saying `y is CompileGoal`. The same goes for `TestGoal`. Each `Where` result is also cast `as IEnumerable<Component>`. That cast does nothing, because `Where` already returns that type. With both casts gone, `System.Collections.Generic` has no other use I know of, so I'll drop the using. I'll confirm by building.

Behaviour should not change. `is` and the `as`/null pattern agree for reference types, subclasses included. Without the cast, `compilationUnits` and `testContainers` are never null, but the old cast could not produce null either, so the `!= null` guards stay harmless. Existing compile and test phase tests should keep passing. They should still check that only components with matching goals are picked and that components whose `Goals` is null are skipped.